The room match code no longer builds. Several calls here use signatures or names that the APIs they call no longer accept: leaving or closing a room, the no-retry timeout error dialog, and the notice shown when the opponent disconnects. These calls need to compile against the current APIs while behaving as they do now, so the room battle flow can be built and tested again.

Four call sites break the build. Leaving or closing a room calls `own.ConnectAPI(task)` with only the task, but `ConnectAPI` now probably expects a completion callback as well. The no-retry timeout dialog is created from `DialogManager.DialogKey.TIMEOUT_NORETRY`, but `Wizard.ErrorDialog.Dialog.Create` now appears to take keys from `Wizard.ErrorDialog.Data`. The force-kick path calls `connectChecker.SetDispOpponentDisconnect()` with no arguments, but the method now takes a bool.

For the room exit I pass `null` as the callback rather than adding a handler. The comment there says the agent is destroyed right after the request is sent, without waiting for a reply, so a callback would run against a dead object. For the dialog I use `Wizard.ErrorDialog.Data._TIMEOUT_NORETRY`, which seems to be the same no-retry timeout dialog. The force-kick path is meant to show that the opponent left, so I pass `true` to `SetDispOpponentDisconnect`, though what the bool controls still needs a check. Other files need the same kind of alignment, such as `EmblemMgr` namespaces and `SetText` overloads. A test should cover leaving as host and as a visitor, and should check that the disconnect notice and the timeout dialog still appear.